On machines whose culture uses a comma as the decimal separator, numeric parameters such as "1.5" are misread or rejected by the float and double parameter getters. Parsing should give the same result regardless of the player's regional settings, since the values always arrive in one fixed format.

The parameter getters look up the string in m_parameters and then call float.TryParse or double.TryParse without a format provider. That uses the thread's current culture. Under a culture whose decimal separator is a comma, "1.5" is read with different rules, and the getter can return false or a wrong value. The incoming strings are probably machine-written with a dot, so the current culture is the wrong reference. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default TryParse overload accepts, so only the culture changes. The alternative of changing the thread culture globally would mask the bug and affect unrelated UI formatting.

The XML matrix parsing elsewhere has the same float.Parse issue and needs the same treatment. A test should switch the thread to a comma-decimal culture and assert that "1.5" yields 1.5 from both the float and double getters. The test must restore the invariant culture afterwards so the setting does not leak into other tests.